When a request field is edited outside its form, in the change-field dialog or in the edit popup, only cells whose view is itself a control appear. Classic cells and newer form fields show nothing, so those fields cannot be edited there. Every kind of cell should be shown and editable.

Today `RequestChangeFieldDialog` and `ShowEditCell` both test `cell.View is Control` and otherwise give up. The dialog ends up empty and the popup never opens. A `FormCell.IView` can also be a classic `Cell`, which carries a `Layout`, or a `v2.Views.FormField.FieldBase`, which exposes its title, editor and icon through `Controls` once `Init()` has run. I could patch each caller, but both need the same mapping. So I'm putting one static helper in the shared helper class that switches on the view type. It returns the control itself, or the detached `Cell.Layout`, or a vertical `StackLayout` of the field's detached, non-null controls. Unknown types return null.

The dialog then holds the returned control and detaches that on Save and Cancel, instead of detaching `cell.View`. The popup also calls `formCell.Reload()` so the editor shows current values. A test should check that each view kind yields a non-null control and that null entries in `Controls` are skipped.